When I serialize an object to XML with the utility helper and deserialize that same string again, the call fails. The writer applies a default namespace and the reader expects none. Round-tripping XML through these two helpers should work so that objects can be stored and restored as XML.

SerializeToXml builds its XmlSerializer with the default namespace "http://www.vendor.example/doc/2010-02-17/", so the root element it writes carries that namespace. DeserializeFromXml builds a plain XmlSerializer(typeof(T)) with no default namespace, so it looks for a root element with an empty namespace. It probably throws on any document produced by the writer. The existing comment admits the two must match, but they don't. I could drop the namespace from the writer instead. That would change the XML already being produced, and possibly stored or sent, so I'd rather have the reader take the same namespace string. I'm also updating the comment to state that the reader now matches.

Types that go through this path need a parameterless constructor. DigestAuthCredentials is getting one for that reason, and I should check other types that get round-tripped. A test should serialize a DigestAuthCredentials, deserialize it, and assert that RequestUri and the username come back equal. It should also confirm that XML written without the namespace is now rejected or handled as intended.